Quests and the remote mercenary contacts have no automated tests. Quests need checks for being offered in a bar (with the paid hint), taken, cancelled and offered again, bought over the radar for energy, played at their target and handed in for the reward. Remote hiring over a research ship's interstellar bridge also needs checks. Writing these shows a bug: taking a quest places its target on a trade post. The target should be a normal node, where the quest's event can actually play. The station test helpers also need to reliably fly a ship away from a station and back.

Right now the station tests have one entry point, GoToStation. It starts a free run and routes to the nearest matching trade post with PathTo. It then hops node by node with Hop, which leaves any event on a normal node, and finally waits 8. That is enough for tests that dock once and stay there. A quest test needs more. It has to start the run, build the radar, then dock, and later fly out to the quest target and back to the giver's station. PathTo only expands through normal nodes, and Hop assumes the ship is in space rather than docked. So I am splitting the helper. StartFreeRun only starts the run. FlyTo(node) does the flying. FlyToStation picks the trade post and then calls FlyTo.

FlyTo has to handle several states. If the station quick menu is up, the ship is docked, so it first leaves through quick button 3 and then jumps. When a hop lands on a trade post, it waits for the docking. When a hop lands on a normal node with an event running, it leaves the event, except at the destination when keepEvent is set. The quest test needs exactly that exception, because it has to see the quest event's text and press its completion. PathTo now also expands through trade posts, so the route back to the giver can pass other stations. LeaveEvent reads the event from currentPosition rather than from a passed node, so it also works after FlyTo returns. BuildSystem used to loop with an unbounded while until the system was installed. I am capping it at ten turns so a broken install fails the test instead of hanging it.

The game bug is in GameManager.TakeQuest. Its candidate filter requires NodType.TradePost, and its doc comment says the same. A quest event placed on a station never plays as a normal event. I am changing both the filter and the comment to NodType.Normal. The test then pins this down: the target is Normal, not yet visited, shows its quest icon, and holds questEvents.eventsPool[quest] as its event. The test scene's mercenary NPC probably also needs its questEffect switched off so it does not read as a quest giver. That needs a look when I make the change.

HUD messages have been collected with lambdas subscribed to HUDText.Added and never unsubscribed. If that event outlives a test, later tests keep adding to stale lists. I am adding a Messages helper that subscribes, runs the given lines and unsubscribes, and moving the existing refusal checks onto it. In C2, the check that the bought item is no longer in stock could fail if the assortment holds an equal item, so I am asserting that the stock shrinks by one instead. In the hiring test, I am dropping the manual isHired reset and relying on the refusal message and the unchanged credits. Whether that reset was needed at all is still worth confirming.

C5_Quests should cover the whole path. The paid hint costs 10 credits, leaving 170. After taking the quest, its header appears in the quest list and the offer line is gone. Cancelling clears the icon, makes the dialogue available again and saves an empty "Quests" string. The radar path costs 5 energy, and its list scrolls to -133 and back. Nothing in the code calls CompleteQuest, because a button triggers it, so the test calls it directly at the target. Completion shows "(Completed)" and the answer icon on the station. Handing the quest in pays moneyRewards, empties currentQuests and records the id as completed.

RadarContactNeedsEnergy covers the other side: with 4 energy, contacting shows "Not enough energy" and changes nothing. C6_RemoteMercenaries builds system 14 on a Research ship. It checks that the button and window appear with four rows. A successful hire adds the named character and charges the listed price. A hire without enough credits leaves the squad and money unchanged but still hides that offer. Reopening the list keeps the same rows.